The shortcut installer tests start Shortcut.exe under Mono with their own hand-built process setup: environment, working folder, closed input, timeout and exit-code check. The uninstaller tests carry a separate copy of the same plumbing, and the two copies have already drifted apart; only one closes standard input. The shortcut tests should launch the program the same way the other installer tests do, through the shared test support. They should keep the same registry folder, home folder and common-desktop settings, and still check where the shortcut lands and what it targets.

Right now `RunShortcut` builds its own `ProcessStartInfo` for `mono` with Shortcut.exe from the base directory. It sets `MONO_IOMAP`, `MONO_REGISTRY_PATH` (the `registry` folder under `work`), `HOME` (`work/home`) and `SHFOLDER_COMMON_DESKTOP`. It redirects standard input and closes it at once, because on an error the program waits for Enter. It waits up to 60000 ms and returns the exit code, and both tests assert that code is 0. The uninstaller tests have their own `Run` with a different mix: no input redirect, a `PATH` override, and their own `RepoRoot`. That duplication is the problem.

I'll turn `RunShortcut` into a void call to `MonoRun.Run`, passing the exe name, `work`, the registry path, and only the two variables unique to this test, `HOME` and `SHFOLDER_COMMON_DESKTOP`. I keep the registry path explicit as `work/registry`, not the helper's `Registry` factory, because the first test writes `values.xml` into a key under that tree. The `System.Diagnostics` import goes and `System.Collections.Generic` comes in for the dictionary. `RepoRoot` moves into the shared class so the uninstaller tests can use it too.

The `Assert.Equal(0, ...)` calls disappear, so I still need to check that `MonoRun.Run` fails the test on a non-zero exit or a timeout. I also need to check that it sets `MONO_IOMAP` and closes standard input. If it doesn't close input, an error path would hang until the timeout. After the move, the tests should still pin down three things: the shortcut is absent from the user desktop, it exists in the common desktop, and its `TargetPath` comes from the App Paths `Path` value, or the default PhoenixSQL.exe path when that key is missing.